The tables this report section writes come out wrong in the two total rows and in the per-term rows, both the main line and the second line for Index = 1 entries. Each numeric cell carries a companion argument to the row writer, and today that argument holds the analysis's column number-format setting. The writer expects the analysis's row setting there. The cells should be emitted with the right companion value so these rows match what the writer produces elsewhere. Label cells and the two count/extra cells in the total rows should keep their current zero.

This part of the report builds each table row in `_rowValues` and hands it to `AutoReportModule.AppendValues`. The values alternate with a companion integer for each cell, and the call ends with `_writerState`, an empty string and 0. There are four call sites. Two write the total rows: the first uses `_rowValues(1)` through `(7)` plus `(9)` and `(10)`, and the second is labelled with `StringTable.ReadString(582292)`. The other two sit inside the per-term loop. One runs when `Mode = 0 Or idx > _analysis.Delay`. The other runs when `.Index = 1`, and in Mode 0 it is followed by `AppendRow`. At every site the label cell gets 0. Each numeric cell other than the count and extra cells in the total rows currently gets `_analysis.ColumnFormat`.

The bug is that `ColumnFormat` is the wrong value for that slot. The strings are already formatted before they reach the writer, through `ListSamples.FormatNumberValue` with `CountFormat` or `ProbFormat`. A number-format code is therefore probably not what `AppendValues` wants beside each cell. What the writer probably needs is the analysis's `Rows` value. So the fix is to pass `_analysis.Rows` in every slot that now holds `ColumnFormat`, across all four calls.

I could instead change `AppendValues` to read `Rows` itself, or convert `ColumnFormat` inside it. That would touch a shared module whose other callers presumably pass the correct value already. Changing the arguments here keeps the fix local to the code that is wrong. It also leaves the signature alone. I still need to check the other callers of `AppendValues` to confirm how that parameter is meant to be used. If some of them also pass `ColumnFormat`, they probably have the same bug and should get the same treatment.

The zeros stay exactly where they are. That means the label cells at every site, plus `_rowValues(9)` and `(10)` in the two total rows. Those are the count column, which always shows 100, and the extra column. I am not changing them, because nothing tells me they should carry `Rows`. I should also keep the argument order intact. The second total row writes `(10)` before `(9)`, unlike the first, and the per-term rows run straight through to `(19)`. Those orders are existing behaviour and unrelated to this fix. I also need to check whether `ColumnFormat` is still read anywhere else in the class. If it isn't, it may become dead, though I'd leave removing it for separately.

There are a few edge cases. The `Mode = 0 Or idx > _analysis.Delay` gate decides whether the main term row prints at all, and the `.Index = 1` line prints either way. Both paths need the new argument, or the mixed output would show the bug in only some rows. If `Rows` can be zero or unset for some analyses, I should find out what the writer does with that. In that case the result could differ from the old `ColumnFormat`-driven output in a way that matters.

A test should generate this section in Mode 0 and in a non-zero mode, with `Delay` set so that some term rows are suppressed and others are not. It should then check the output for all four kinds of rows: both total rows, the printed main term rows, and the Index = 1 second lines. Each numeric cell should reflect `Rows`, and the label and count cells should still get 0. The test should also confirm the text values are unchanged, so nothing but the companion argument has shifted.